In the console view's scroll handler, the local that holds the cast sender is named `_sp`. The underscore prefix reads like a field, and the abbreviation says nothing about what it is. It should get a plain, descriptive local name so the autoscroll logic is easier to read. Behaviour must not change.

sp_console_ScrollChanged casts sender to a ScrollViewer and stores it in `_sp`. The handler uses it four times: it compares VerticalOffset with ScrollableHeight to decide whether the user has scrolled to the bottom and set autoScroll, and it calls ScrollToVerticalOffset with ExtentHeight when content grows while autoscroll is on. The leading underscore usually marks a private field, so a reader can mistake this local for class state next to autoScroll.

I'm renaming it to `scrollViewer`, which matches the type and follows normal local-variable casing. The handler name comes from the XAML wiring, so I'm leaving it alone to avoid editing the markup. The conditions stay exactly the same: the `ExtentHeightChange == 0` and `ExtentHeightChange != 0` checks, the equality offset check, and the scroll call. This is a pure rename, so there is no new behaviour for a test to pin down. It only needs to compile and the autoscroll behaviour should be unchanged.